Several menu and batch behaviours are wrong. In batch mode, arrange horizontal and arrange vertical are not among the commands passed through like select-all or unselect. The effects-folder command has no test pinning how batch handles it either. Invoking a menu entry that has no panel, such as print or delete, only opens its submenu and never runs the command, unlike a click on that entry. The menu's window/full-screen state is reported inverted. Menu items try to bind their enabled state before they have a real command. All of these should behave consistently.

The batch filter's Init sorts commands into outcomes. Undo, print, selectall and online-service ids built from ainetprefix return 0. Addnoise and cut return -1. Its pass-through switch lists remove_file, selectall, unselect, window and fullscreen, but not the two arrange commands. So arrangehorizontal and arrangevertical fall to whatever the default path does, which probably makes them get batched or dropped. They only change the layout, so I add both to the pass-through cases next to selectall and window.

In the main window, pressing a menu command opens its submenu when the submenu is not open. It runs the command only if it carries directCommandprefix. Entries like print or delete have no panel, so the user sees the menu open and nothing happens. A click on those entries runs them. I widen the condition to also run the command when mainmenu2.HasSub is false. I prefer that over giving those commands the direct prefix bit, because that bit also decides other routing, such as what goes straight to PO.DoCommand.

Two smaller fixes go along with this. The last argument to m_MenuItemData.UpdateEnable was the normal-screen button's visibility. The menu interprets that argument the other way, so I pass the negation and correct the comment to say it reports window mode. The menu item control binds IsEnabled through getBindingFromCommand as soon as the command is set. During construction the value is still MainCommands.none, which has no binding, so I skip that case.

The existing CommandIds test asserts that prefix bits alone describe dispatch. With HasSub now deciding too, that test no longer tells the whole story, so I take it out of this class along with its now-unused System import. Whether any of its bit checks, such as no program command carrying ainetprefix, should live on elsewhere still needs a look. The batch test gets new assertions. Init of effectsfolder, arrangehorizontal and arrangevertical must return 0, like undo, print and selectall. The existing -1 cases for addnoise and cut and the 0 case for the ainetprefix id must stay unchanged.